Saving common options and applying the render configuration both fail when no view control is attached to the view frame. Saving the FPS setting dereferences the view control unconditionally, and applying render settings does the same in both the "render"-list branch and the flat fallback branch. These paths should work without a view control, the way the guarded call in Save already does, instead of throwing.

When writing common options, the method reads `_sViewFrame.viewControl.DrawFPS` directly. The existing comment notes that the guarded call in Save avoids this. When no view control exists, that line throws before "AllowShowReadProgress" is written. The render section has the same problem. If `SViewConfig.render` has entries, it calls `_sViewFrame.viewControl.GetParameters()` with no null check. Otherwise the `else` branch re-reads the whole JSON as a flat `RenderConfig`, and that branch probably also touches the view control. I don't want to restructure the section or return early, because the common section runs independently and should still apply.

For the FPS value, I fall back to the stored `AllowShowFPS` field when `viewControl` is null, so the option is still persisted. For render, I add a null condition to the list branch. I turn the `else` into `else if (viewControl != null)`. Without that, a populated list with no view control would fall into the flat fallback and crash there. With no view control, render settings are simply skipped. Tests should cover saving with a null view control: "AllowShowFPS" should come from the field. They should also cover applying config with and without a render list when the view control is null, with no exception in either case.